Every new database connection re-reads the saved connection settings from storage, even though they rarely change while the app runs. That repeated read is wasted work on a hot path. The string should be loaded once, on first use, and reused for the rest of the session.

Right now `GetConnectionString` calls `ConfiguracaoConexao.CarregarConnString()` every time, and both `CreateConnection` and `CreateNpgsqlConnection` go through it. So each connection pays for loading the saved configuration again. The doc comment presents this as a feature, since a string saved after start-up is used at once. In practice it means repeated reads for a value that is stable once configured. I'll keep the string in a nullable field and fill it lazily with `??=`. If `CarregarConnString` returns null, the field stays null and the `InvalidOperationException` still fires. That keeps the "not configured" failure, and a later call can pick up a string saved afterwards.

There is a trade-off. Once a non-null string is cached, saving a different connection at runtime won't take effect without a new factory instance or a restart. I still need to check how the configuration screen relies on this and whether the factory is registered as a singleton. The `??=` isn't thread-safe, but a race only means two loads of the same value. The doc comment needs rewording.

Tests should cover three things: the loader runs once across many connection creations, the exception is thrown when nothing is saved, and a later successful load after that exception is then cached.